The hypergeometric distribution function gives an error instead of a probability at the edges: when the sample is empty, when the population has no successes, or when more successes are asked for than the sample or population can hold. These cases have certain answers, 0 or 1, and should return them.

Today `Hypgeomdist` passes its four arguments straight to `Function.HypGeomDist`. At the edges it answers the way Excel does, with #NUM!. That happens when the sampling loops start at nothing, meaning a sample of fewer than one or no population successes. It also happens when the requested successes exceed what the sample or the population successes allow. The probabilities there are not in doubt, so I check for them in the wrapper before calling into the library, rather than changing the library itself. I compare truncated values because the counts are whole numbers, and that matches how I expect the library to read them.

The order of the checks matters. The impossible case comes first: truncated `sampleSuccesses` greater than the smaller of truncated `sampleSize` and `populationSuccesses` returns 0. Only after that does an empty sample or a population without successes return 1. That way a sample of zero with one success asked for gives 0, while zero asked for gives 1. Tests should pin both of these edge answers and the fraction truncation, and confirm that ordinary inputs still get the library's value.